Rotating a file whose source extension is not one of the supported formats currently reports success even though nothing is saved, so callers believe an output exists when it does not. Unsupported extensions should be logged and reported as failures. Manual rotation should also stop leaving GdPicture images in memory after processing, since this leaks resources on repeated use.

The save step switches on the lowercased extension of sourceFile, not the output file. A comment next to it says any other extension is silently not saved while status stays true. Callers then see a successful result for a file that was never written. I'll add a default branch to that switch that logs an error naming the source, the output and the extension, and sets status to false. That keeps the existing failure pattern of the other branches instead of, say, throwing. A test should check that an unhandled extension returns false and writes nothing, while the handled formats such as TIFF behave as before.

Separately, the manual rotation path creates a GdPicture image, calls ProcessManualRotation and returns its result directly, so imageId is never released. I'll keep the result in a local, call ReleaseGdPictureImage, then return it. The per-page loop in ProcessManualRotationPdf has the same problem with imageID, so I'll release it at the end of each iteration after the OCR results are released. Whether other branches there, such as early exits, also leak still needs a look.